A test that serves a fake version file over a local HTTP listener can hang or fail intermittently. The stub server parks a thread-pool thread while it waits for the menu to appear, and that can starve the game's own request of threads. The test should pass reliably however busy the thread pool is.

Today the stub server registers a callback with listener.BeginGetContext. The callback runs on a thread-pool thread, accepts the context and then blocks in menuShown.Wait for up to 10000 ms before writing "99/default". For that whole wait a pool thread is held. The game's version request probably also depends on pool threads to complete, so with a small or busy pool the game's work can queue behind the blocked callback. The menu never shows, and the test stalls until the timeout.

I'll run the server on a dedicated Thread that calls the synchronous listener.GetContext and then does the same wait and response. Raising the pool minimum would be global and fragile, so I won't do that. I mark the thread IsBackground so it cannot keep the process alive. I catch HttpListenerException, because stopping the listener while GetContext is still blocked throws on that thread. The test should still show that the menu appears and that the served version is read.